The context menu's last entry reads "&About" and opens the About dialog. In the code, though, it is still called onlineHelpToolStripMenuItem1, and its click handler is OnlineHelpToolStripMenuItem1Click. Anyone reading or editing the form gets the false idea that this entry opens online help. The name also carries an odd trailing "1". The item and its handler should be named after what they actually do. The menu's text, order, size and behaviour must stay exactly as they are. The goal is clearer, easier-to-maintain code with no change a user can see.

Right now the designer creates a ToolStripMenuItem called onlineHelpToolStripMenuItem1. It adds the item to contextMenuItems after toolStripSeparator2, gives it the Name string "onlineHelpToolStripMenuItem1", the text "&About" and a size of 184 by 22, and wires Click to OnlineHelpToolStripMenuItem1Click. In the form's code file, that handler creates an AboutUI and calls ShowDialog. So the entry is purely an About entry, and its name is simply out of date. The name probably came from an earlier "online help" purpose, but that is my guess. Either way it now misleads, and the "1" suffix adds to the confusion.

I want to rename the item to aboutToolStripMenuItem everywhere in the designer file. That covers the construction, its spot in the context menu's AddRange list, the comment banner, the Name string and the private field declaration. I also want to rename the handler to AboutToolStripMenuItemClick, both in the event subscription and where it is defined in the code file. Another option is to change only the field and leave the handler alone. That would still leave a misleading method name, and the designer pairs each control's name with its handler name, so I rename both together. I keep the Text, Size and position in the menu as they are, so the menu looks and behaves the same.

The two files have to change in step. The designer's Click subscription must point at the renamed method, or the build fails. Before finishing I still need to search the project for any other use of the old field or handler name, such as code that enables or hides the item in ContextMenuItemsOpening, or a resource entry keyed on the old name. Any of those would break or quietly stop matching. The Name property changes too, so anything that looks the item up by that string would need the same update.

There is no behaviour to test apart from the build. A test should confirm that the project compiles, that the context menu still lists Open, Diff, a separator and then "&About" in that order, and that clicking About still opens the AboutUI dialog modally.